Every dialog registers and sends UI control messages by casting the message enum to int, as in AddMsg((int)UICtlMsg.BN_CLICKED, ...). The casts are noisy, easy to get wrong and throw away type checking. Call sites should pass UICtlMsg values directly, so registrations read cleanly and a plain integer can no longer be passed by mistake.

Right now GongXiangDlg's constructor registers five pool handlers (GetObjectByType, AddObjectByType, CreatePrePool, RemovePrePool, IsHavePreObject). Each one goes through AddMsg with an explicit (int)UICtlMsg cast. The same pattern repeats in every dialog, both for AddMsg and AddCoroutineMsg registrations and for SendMsg and DlgMgr.SendMsg calls. The cause is probably that the message-map API on CmdTarget takes an int id. So the fix belongs in that API: accept UICtlMsg for the id parameter and convert internally, or add enum overloads. Sprinkling helper wrappers in each dialog would leave the int signature as the real contract.

For these call sites I only drop the casts. Handler names and the null control name stay exactly as they are. The integer value the dispatcher stores must not change, so registration and lookup keys still line up. I still need to check whether any caller passes a raw int or a value outside UICtlMsg that would stop compiling. Every dialog has to be converted together. A test should register a handler with the enum id and confirm that sending the same message reaches it, including one of the GX_ pool messages.